The activity-detail model classes in the DbModel namespace lack the columns their tables carry. This class in particular lacks the sale-item fields: its own id, the parent activity, goods type, quality, goods id, cost type and sale count. Without them, activity sale rows cannot be fully loaded or saved.

The class currently exposes only a few descriptive properties, with DescName the last of them, each written with an explicit backing field. It has nothing to carry the item-sale record itself. That record needs the row id (ADSSId), the owning activity (ADId), the goods type and quality (GTId, GQId), the goods being sold (GoodsId), how it is paid for (CostType) and the quantity (SaleNum). I am adding all of these as ints. I keep the existing style of an m_-prefixed private field plus a get/set property rather than auto-properties, so the class stays consistent with the rest of the file.

The sibling activity-detail classes get their own ADId and per-table id in the same pass, and new DictGoods and InstPlayerGoods models appear alongside them. The GoodsId/GTId/GQId names here line up with DictGoods. Whatever mapper or data-access layer fills these models probably matches by column name, so the property names must match the table columns exactly; that still needs a check. A test should load one sale row and confirm that every new field round-trips, in particular CostType and SaleNum.